The shader effect drawn through SpriteBatch in this graphics code has no visible result: the output looks like a plain, unshaded sprite draw. The effect's pixel shader should actually be applied to what is drawn, otherwise the post-processing step is silently a no-op.

Right now the draw clears the target to transparent black, calls SpriteBatch.Begin with SpriteBlendMode.None, SpriteSortMode.Deferred and SaveStateMode.None, and then begins the effect pass p. The comment assumes that starting the pass after Begin lets its pixel shader replace SpriteBatch's default one. That only holds in Immediate mode. With Deferred, SpriteBatch queues the sprites and sets its own device state, including its default shader, when it flushes at End. That overwrites whatever the pass set, so our shader never runs.

Switching the sort mode to SpriteSortMode.Immediate makes SpriteBatch set its state at Begin and draw each call right away, so the pass started afterwards stays in effect. The cost is losing batching, which probably doesn't matter if this pass draws only one or a few full-target sprites. I keep the blend mode and save mode as they are. I still need to check that p.End and SpriteBatch.End are ordered so the sprite is drawn while the pass is active. A good test uses a shader with an unmistakable output, such as a solid color, and checks that the render target contains it rather than the source texture.